The step-challenge score screen works, but its progress logic is hard to read. The three private fields that drive the two progress masks are named zz, zz2 and zz3, which say nothing about what they hold. Anyone adjusting how the star bar or the step bar moves has to trace every assignment to work out which value is which. The time-attack screen follows the same pattern and is getting meaningful names too. Both screens should read alike, and the step-challenge screen's state should be clear at a glance. Gameplay and visuals must not change.

The class keeps three private floats that feed the mask animation. In the per-frame code, zz3 is the target x coordinate that mask_2 is lerped toward, with fixed y 2.952206 and z 5.8. zz2 is an offset added to the base x 6.733666 for mask_1's target. zz is round_steps minus Ray.steps, which is probably the number of steps still available. zz2 is then computed from it as 10f - 10f / round_steps * zz. zz3 also gets its starting value of 4.65 in setup, next to the bar reset. Its later values come from a chain of score thresholds: at or above star3 it is capped at 14, and the other branches cover star2, round_scores, and below round_scores.

Nothing is broken. The problem is that the names hide the roles, so the threshold chain reads like arithmetic on anonymous variables. I will name them by what they mean. zz becomes steps_left. zz2 becomes mask_1_shift, since it is a shift added to a base position. zz3 becomes mask_2_x, since it is used directly as the x component of mask_2's target. The time-attack screen uses the same mask_1_shift and mask_2_x names for its parallel fields, so the two screens will read the same way. Its first value is called time_left there, so steps_left is the natural counterpart here.

I am not pulling the shared mask logic into a common helper, even though the two classes clearly duplicate it. The formulas differ. Here mask_1_shift is 10 minus the scaled remainder, while time attack scales round_time minus time_now, its elapsed time, directly. The score branches also interleave with per-class star_anim handling and debug logging. Merging them would change structure and risk behaviour, and the goal here is readability only. Every expression, constant and comparison stays exactly as it is. That includes the 1.25f slopes, the offsets 4.65, 7.55, 10.55 and 12.25, the cap at 14, and the lerp rates of Time.deltaTime*5 for mask_2 and Time.deltaTime for mask_1.

The fields are private, so references should be confined to this class. I still need to grep for zz, zz2 and zz3 in this file so no use is missed, including the initialisation in setup. Because they are private and not marked for serialization, renaming them probably leaves scene and prefab data untouched, though that is worth a quick check in the editor. The other fields, such as round_steps, round_scores, bar and the star values, keep their names.

A test should pin down that results are identical before and after the rename. For a given round_scores, star2, star3 and score, mask_2's target x should match the same branch formula. One example is 4.65 + 1.25/round_scores*score below round_scores. Another is the cap of 14 once the star3 branch would exceed it. For given round_steps and Ray.steps, mask_1's target x should equal 6.733666 plus 10 - 10/round_steps*(round_steps - steps). The star_anim progression should also still step from 1 to 3 at the same thresholds.